Tab-order navigation that is meant to step out of a GroupBox does not. Instead of jumping to the first control after the group, it lands on the next control inside the same GroupBox. Moving past a group of controls should skip to whatever follows the group.

When the current sort target's parent is a GroupBox, the code stores the parent's name in tname. It then scans forward for the first entry that is no longer in that group. The comparison, though, checks tname against ControlTabSortTarget[i].Name, which is the sibling's own name and not its parent's. A child control almost never shares its GroupBox's name, so the test is true at the first step and p becomes p + 1, usually another control in the same group. The same wrong comparison sits in the second scan, which also caps p at ControlTabSortTarget.Count - 1 when it runs off the end. Both places need to compare against ControlTabSortTarget[i].Parent.Name.

Comparing Parent references would also tell apart two GroupBoxes that share a name in different containers. I'll keep name comparison, though, because tname is already a name and this keeps the fix small. In the first scan, if every remaining entry shares the group, p probably stays unchanged, and that still needs a look. A test should use a GroupBox holding several controls followed by an outside control. Navigating from inside the group must reach the outside control, and it must do so on both code paths.